The production-with-BOM view, along with many other transaction and report files, refers to the menu item enum as a bare `MenuItemId`. That name is now ambiguous or no longer resolves in these places, so the code fails to build. These call sites need to point at the enum unambiguously again, with no change in behaviour.

This method loads two sets of body data through `GetIssuesBodyData`. The Products tab uses the PwithBOM menu id and the SourceProducts tab uses Receipt. Both ids come from `Convert.ToInt32(MenuItemId.X)`. In this view the name `MenuItemId` probably collides with something else in scope, perhaps a property, or the enum has become reachable only through `Enums`. I'm qualifying both uses as `Enums.MenuItemId`. The other option is a using alias in each file, but that hides the intent and can still clash locally. Explicit qualification is clearer and matches what every other file in this sweep does.

The enum values themselves don't change, so the integers passed in and the SQL strings built elsewhere should stay the same. Still, I need to check that `Enums.MenuItemId` really is the enum these bare names resolved to before. Any remaining bare uses across the project also need the same fix. A build is the main test here. A spot check that the Products and SourceProducts grids still load the same data would confirm that the ids did not change.